The command-line tools should accept a setting written as "-Target value" (name and value as separate arguments) just like "/Target=value". A target folder whose name contains a colon, such as "out:1", must be used whole. Users mix both styles in one call, and all the tools should agree on this.

This test already converts in/people.csv with "/Source=…" and checks the text of the resulting PDF. It then runs the tree case with "/Target=tree". Nothing yet covers the dash form or a colon inside a value. The sibling tests for the other tools are gaining the same kind of check, so the argument handling probably needs one consistent rule. That rule is that "-Name" takes the next argument as its value, and the value is never split on ':'. A parser that treats ':' as a name/value separator would likely turn "out:1" into a wrong folder or a wrong setting. I still need to check how each tool's parser handles this.

I'll add one run here that mixes "/Source=in/people.csv" with "-Target" "out:1" and assert that out:1/people.pdf exists. This pins down both the mixed style and that the colon stays in the folder name. A colon is not allowed in Windows folder names, so the assertion probably only holds where the file system permits it. That still needs a look. The existing tree assertions after this run stay as they are.